ViTrax video servers can be read through the server facade but not added, changed or deleted. A client cannot manage them while the engine runs. The running engine is also never told of such changes, so tests have to write rows into the table directly. Clients need to manage video servers live.

Today the ViTrax server data layer only reads: GetTraxServers and GetTraxServerById, through SelectById on the "ViTraxServers" table. Nothing writes that table. The tests work around this by serializing an entity with BinaryFormatter and running an INSERT OR REPLACE with a hand-computed next id. I want real insert, update and delete methods in the data layer, built on the existing Save and Delete helpers rather than raw SQL. For insert I reset info.ID to 0, so Save probably assigns the next free id and returns the entity with it. For update I check that the server exists first and throw an ArgumentException otherwise, because Save would otherwise quietly store a new row. Delete removes by ID.

On top of this, the facade gains matching methods and service contract operations. After a successful write, each raises the inserted, updated or deleted handler so the engine learns of the change. Delete reads the entity first so the event carries it. The test helper then shrinks to a single InsertTraxServer call. A test should check that a new server comes back with an id and that an update to a missing id fails.